After renaming an organizational unit, the object's Name still reports the old name. Name should follow renames, as the user object already needs to. OU lookups and child listings also leave directory handles and search results undisposed, and these should be released.

Rename on the OU moves the entry to the same parent with a new OU= RDN and commits. The cached _Name field is set from the path in the constructor and is not refreshed by this Rename, so after a successful rename Name still returns the old value while Path returns the new one. The fix is to recompute _Name from Path right after CommitChanges. That is the same GetName helper the constructor uses, so the two cannot drift apart. The alternative would be to compute Name from the path on every read, but the setters only write the fields, so making the getter derive from the path would change what those setters do. I also need to check whether a rename should refresh _OU. The parent does not change, so it probably should not.

The existence search keeps its SearchResultCollection open, and the loop in GetPathsOfChildren keeps each child DirectoryEntry open. I'll wrap the collection in using and dispose each child after reading its path. A test should assert Name equals the new name after Rename.